When a deleted item comes back as a task-time item, a null duration crashes the app even though a start time is set. Separately, the attention-on-time-change flag can stay on from an earlier pass after the next task no longer needs it. Both should behave correctly.

In the WorkPlanItemType.TaskTime branch, the code checks only taskStartMinute for null and then reads taskDurationMinutes.Value. A record can carry a start minute with no duration, and then .Value throws. The else branch already falls back to 0 for both values, so using taskDurationMinutes ?? 0 fits that pattern. It keeps the start time and treats a missing duration as zero-length. Adding a separate null branch for the duration would be more code for the same result.

Later, TrackAttentionNeedOnTimeChange is probably set only inside EvaluateAttentionNeedOnTimeChanged. That call happens only when NextTaskItem is real, not done and today. Otherwise the flag keeps whatever value the last pass left. So I reset it to false right before that check, and the call can turn it back on when the condition holds. Tests should cover restoring a task with a start minute and no duration, and a done or non-today next task leaving the flag false.